This file no longer builds because the unit and interruption-state enums it uses now spell their members MilliAmpere and NotInterrupted. The file should use those names so the project compiles again. The 'mA' unit text and the mapping of the boolean interruption value must not change.

Today the unit-string switch maps CurrentUnit.Milliampere to "'mA'". The interruption handler turns a true value into InterruptionState.NonInterrupted and a false value into Interrupted, then passes the result to cp.SwitchInterruptionState. The shared types now use MilliAmpere and NotInterrupted, and the converters elsewhere already use UnitValues.CurrentUnit.MilliAmpere. So the old names here no longer resolve. I will simply use the new member names. I could add alias members for the old spellings to the enums instead, but that leaves two names for one value, and other call sites are already moving to the new spelling.

Nothing should change at runtime. Ampere still yields "'A'", unknown units still throw ArgumentOutOfRangeException, and true still means charging may continue. The nearby comments still say "NonInterrupted". I will leave them unless it reads badly. I should check that the CurrentUnit here resolves to the same enum the other files now import from UnitValues. A test should pin down that MilliAmpere yields "'mA'" and Ampere yields "'A'". It should also check that true maps to NotInterrupted and false maps to Interrupted.